A health potion's card in the inventory does not say what it restores. A player who opens the consumables tab and picks a potion should see the effect on the card, for example "Health 30%". Without it, players cannot tell potions apart or judge what they are worth.

The existing shop test ends on the "Not enough gold." error with the account still at 200 gold. The potion bought earlier in that test should be in the inventory, so this is the cheapest place to check its card. I will extend the test instead of writing a new job. From the shop I go Home, then to Inventory, then to the fourth tab, which is probably the consumables tab. I wait on each button except dragItem_0 and add a few Run ticks, because the scene transitions are asynchronous and a click sent too early is lost.

The fix itself belongs in the item card code. The option label, Front_Label_OptionETC, should get its text from what the consumable restores, and equipment-only stats should not feed it. The test should pin down the exact label text "Health 30%" on the first dragged item, dragItem_0. I also need to check that the potion actually sorts into slot 0.